The context-menu view model for composables is hard to read and maintain. Many of its local variables have meaningless names: a generic string, numbered menu items, a numbered list and two numbered flags. To follow how the "Add New" and "Add Existing" submenus are built and flattened, how duplicate names get disambiguating paths, or when the Move Up and Move Down entries appear, a reader has to trace each variable back to where it is assigned. These locals should get names that say what they hold. Menu contents, ordering, dialogs and commands must not change at all.

This class builds the context menu for a composable. In the template branch it computes a localized display name from the DeviceInfo for the composable's type and passes it as the default text to ShowAddNewNameInputDialog. It also lists existing device names so the dialog can reject duplicates. In the menu-building part it creates two parent entries, "Add New" and "Add Existing", and fills each with per-kind submenus. If either parent ends up with exactly one submenu and that submenu has entries, the entries are lifted one level. For existing composables, it collects other candidates that share a name and uses their root paths to trim a minimal disambiguating path. Finally it adds Move Up and Move Down only when the matching command exists and the parent reports that CanMoveLinkUp or CanMoveLinkDown is true.

None of this logic is wrong. The problem is that the locals carry no meaning. The default dialog text is `str`. The two parent entries are `contextMenuItemViewModel1` and `contextMenuItemViewModel2`, which sit right beside an unrelated `contextMenuItemViewModel` for the per-kind submenu. The namesake list is `list2`, next to `list`. The lifted entries are `menuItemViewModel2` and `menuItemViewModel3`. The move checks are `flag1` and `flag2`. The `1` versus `2` suffix is the only thing that tells "Add New" apart from "Add Existing", so one slipped digit would quietly put items under the wrong parent.

I'll rename these locals and change nothing else: `str` to `suggestedName`, the two parents to `addNewMenuItem` and `addExistingMenuItem`, `list2` to `namesakes` (the nearby comment already uses that word), the flattening loop variables to `entry`, and the flags to `canMoveUp` and `canMoveDown`. I'm keeping `contextMenuItemViewModel` and `menuItemViewModel` as they are. Once the parents have real names those two no longer clash, and renaming more would widen the change without much gain. I'm also not restructuring anything. The two flattening blocks are near-duplicates and could become one helper, but folding that into a rename makes it harder to confirm behaviour is unchanged. That can be a separate step.

Scoping needs a check. Both flattening loops will use the name `entry`, but each foreach sits in its own if-block, so the two declarations don't collide. The same is already true for the two `menuItemViewModel` declarations. `namesakes` is declared inside the per-candidate lambda, and `existingPaths` is built from it in the same scope. I need to make sure every later reference to `list2` inside that block is updated, including the count check that decides whether path items are added. For the move flags, the control flow stays exactly the same: return early when neither move is possible, add a separator if items were added since `lastItemCount`, add Move Up when `canMoveUp`, then return if `!canMoveDown` before adding Move Down.

Everything renamed is a local, so no public member, binding or other file should need to change. I'll still rebuild and search the file to confirm no stale identifier is left, especially inside the lambdas, where a missed rename could bind to an outer variable or fail to compile.

Tests should confirm the menu is unchanged. With only one kind available for "Add New", the per-kind entries should appear directly under "Add New" with no extra nesting level, and the same for "Add Existing". An existing composable that shares its name with another candidate should get a disambiguating path, and a unique one should not. Move Up and Move Down should appear only when the command is set and the parent allows the move, with a separator only when earlier items were added. The template dialog should still receive the localized display name as its default text along with the list of existing device names.